BarcodeEngine exposes its renderer and its BarType setter under the unclear names fg() and ud. Anyone reading BarcodeControl or the engine has to guess what they mean. They should have descriptive names, and behaviour should not change at all.

BarcodeEngine holds a BarcodeRenderer and returns it from a method called fg(). It also has a write-only property called ud that sets BarType. BarcodeControl goes through fg() for every getter and comparison. That covers BarText, BarType, Orientation and BarAlign, and the paint call that draws onto the client rectangle. The BarType setter writes through ud. The names say nothing, so the doc comments have to explain them. The control's BarType summary even warns that the getter and setter use different members "exactly as written".

I will rename fg() to GetRenderer() and ud to BarType. The setter still goes through the engine property and does not write to the renderer directly, because the engine's setter body may do more than assign. I have not checked that body, so I will keep the route. Both members are internal, so the callers in BarcodeControl must change together. That means every fg() call, the ud assignment, and the doc comments that name them. I also need to search the project for any other uses. No behaviour changes, so the existing property-change and rendering tests should pass unchanged.